The trap-spawning routine stores the current map trap total in a local just called `num`. That name is too vague, and next to `cnt` and `i` in the batch loop it makes the cap check hard to read. Please rename it to something descriptive without changing behaviour.

The method reads AppMap.Instance.trapList.Count into a local named num. It returns early when that is at or above MAX_TRAP_NUM. Then it loops from _randomMaxNum down to 1 with a counter cnt starting at 1, and breaks once num + cnt would exceed MAX_TRAP_NUM. The comment above the loop describes that math: with 13 existing traps and a batch of 5, 2 get added. But with three integer locals side by side, num reads like another loop counter rather than the existing trap count.

I'm only renaming it to trapCount and updating its two uses, the early-return guard and the break condition inside the loop. I'm keeping the comparisons exactly as they are, >= for the early return and > for the per-spawn check, so the cap behaviour stays identical. I'm not touching i or cnt, to keep the change minimal. No test logic changes, but an existing check that the map never exceeds MAX_TRAP_NUM should still pass.